The edge sequence builder keeps a temporary per-node map whose entries describe nodes of the working graph, but the map is created on the flow graph instead. Lookups and writes keyed by working-graph nodes can then fail or misbehave while the flow network is built. The map should belong to the graph whose nodes it describes.

Right now `yModeling` comes from `flowGraph.CreateNodeMap()` and is released with `flowGraph.DisposeNodeMap`. The rest of the setup works on `workingGraph`: the edge maps `nodeFlowEdges` and `faceFlowEdges` come from it, the face data provider comes from it, and the loop runs over `workingGraph.GetNodeCursor()`. So the nodes stored in `yModeling` are probably working-graph nodes, which means a map created on the flow graph is keyed by nodes of a different graph. The map should come from `workingGraph` like its neighbours do.

The fix only changes which graph owns the map. Creation and disposal have to move together, because releasing a map through a graph that did not create it would be wrong. I still need to check that no code between creation and disposal reads or writes `yModeling` using flow-graph nodes such as `sink`, since that would need its own map. A test should build a small graph with faces, run the builder, and check that the flow network is built without errors and comes out balanced, with the source supply matching what the sink takes back.